The trigger scripts check the player tag through a redundant cast, `((Component)collplayer).gameObject.tag`, and the same clutter shows up across many other scripts. I want these casts gone so the checks read as plain Unity code, with no change in behaviour.

In collJaulaZombies, OnTriggerEnter and OnTriggerExit both test whether the other collider belongs to the player. Each casts the Collider to Component before reaching gameObject.tag. Collider already derives from Component, so the cast is an upcast that the compiler resolves the same way. Dropping it changes nothing at runtime: the same gameObject and the same tag are read, and enCollJaulaZombie and Jugabilidad.enAlgunCollider are set exactly as before. I am not touching the existing comment about leaving any zone clearing the shared flag. That behaviour stays, and this cleanup is not the place to revisit it.

I could switch to CompareTag while I'm here, but that is a separate behavioural and performance choice. Keeping the string equality keeps the edit purely cosmetic. The same pattern needs removing in the other trigger scripts: collEntrada, collEscaleras, the dummy and zombie hit colliders, and tutorial code that sets `.active` on UI components. Only the casts to Component should go there too. No new test is needed beyond confirming the project compiles and the triggers still fire for the "Player" tag.